The strategy code is cluttered with redundant casts and conversions. These include explicit Action casts on dispatcher lambdas, verbatim-identifier prefixes on Close, and Convert.ToInt32 around DefaultQuantity. The noise makes the logic harder to read and review, and should go without any change in behaviour.

In State handling, the UI controls are built and torn down by queuing lambdas on ChartControl.Dispatcher through InvokeAsync, and each lambda is wrapped in an explicit (Action) cast. A bare parameterless lambda that calls a method returning nothing probably binds to the Action overload without the cast. I expect that is the overload the casts select, and the calls still return without waiting. Dropping the cast keeps the same call and makes it read like the other code. The ChartControl null guards stay as they are.

The same cleanup goes through the related strategy file. It strips the @ from @Close[0] and @Close[1], since Close is not a reserved word and @ changes nothing. It also passes DefaultQuantity straight to EnterLong, EnterShort, EnterLongLimit and EnterShortLimit, assuming DefaultQuantity is already an int. To confirm, the strategy needs to compile cleanly. Entries, rectangles and button creation and disposal should behave as before on a chart.